Resetting a row context from one index to another currently always writes an entry at the new index, even when that index is negative or beyond the sheet's maximum row. This leaves invalid rows in the collection. Out-of-range targets should simply be skipped, while the source index is still reset.

Right now ResetContext looks up the item at Index through RedirectAction. If there is none, it calls AddUser(NewIndex, NewIndex). Otherwise it clones the item with ScanForFavIcon, sets InputVariables and Closing to NewIndex, and passes the clone to SyncDownBase. After that it always calls AddUser(Index, Index). Nothing checks NewIndex. When a caller shifts rows past the end of the sheet, or below zero, an entry is placed outside 0..MaxRow, and that probably breaks saving or later lookups.

The simplest fix is to wrap both branches that touch NewIndex in a check that NewIndex is at least 0 and at most MaxRow, with both bounds inclusive. The final AddUser(Index, Index) stays outside the check so the source is still reset either way. I prefer guarding here rather than in every caller, because this method is the one that writes NewIndex. The callers still need a look to confirm none of them depends on an out-of-range write. Tests should cover NewIndex at -1, at 0, at MaxRow, and at MaxRow+1, each with and without an existing item. They should also confirm that Index is reset in every case.